The automaton class in the AFC code keeps the previous value in throwaway locals named `ms` and `yt` before notifying loggers. This happens in three places: the Scheme setter, event processing, and the start-state follow-up. These names say nothing about what they hold, which makes the logging calls harder to read. They should be renamed to say "old value". Behaviour must stay exactly the same.

In the Scheme setter, the previous scheme is kept in `ms` before `m_Scheme` is replaced and the `OnChanged` handler is moved. It is then passed to each logger's `SchemeChanged` together with the new scheme. Event processing keeps the state from before `run(e)` in `yt` and hands it to `EventProcessingFinished`. `FollowStartY` keeps `y` in `yt` before setting it to `Scheme.StartY` and reports both to `FirstYChanged`. In all three places the temporary means "the value before the change", but `ms` and `yt` only hint at that.

I'll rename them to `oldScheme` and `oldY`. Each is local to its own block, so the rename is self-contained. Nothing else in the logic changes: the order of handler detach, assignment, reattach and notification stays the same, and so does the call to `FollowStartY` at the end of the setter. This is part of a wider naming cleanup going on alongside it, such as the `m_YFfrom` and `MemebersChanged` spellings elsewhere. No interface or caller is affected. A check that loggers still receive the previous and new values in the same argument positions for all three notifications is enough.